The test helpers can only boot a brand-new device with an empty data folder. Cloud-save tests need to start a device that was used earlier again, on its own saved data, to check that a save made on another device is synced back onto it.

Today NewDevice always makes a fresh temp folder named "gametest-" plus a GUID. It points GAME_DATA at that folder, reloads PlayerPrefs from it, turns the network on and returns the folder. Boot starts the server if asked, calls NewDevice and boots the GameHost. There is no way to come back to an earlier folder, so a test cannot model device A being restarted after device B has saved to the cloud. I'll give NewDevice an optional dir parameter and fall back to the fresh GUID folder when it is null. Boot gets the same optional parameter and passes it through. Both default to null, so existing callers keep the current behaviour. I prefer this to a separate "reopen device" helper because the folder path is the only thing that differs.

When dir is given, the PlayerPrefs reload reads what the earlier session wrote. That probably depends on the test calling PlayerPrefs.Save before switching devices, which the new cloud test does. The new test also needs to see what comes back to a reused device. It should boot device A, save slot 2 and switch to device B on fresh data. B should load A's cursor and then save over it. Then booting again on device A's folder should show B's save after the sync.